The Main Menu buttons in Level 1, on both the pause panel and the winning screen, go to the loading scene but never arrive at the main menu. Players who finish or pause level 1 and choose Main Menu should end up at the main menu, as they do from other levels.

In Level1handler, both PausePanel_MainMenuButton and WinningCanvas_MainMenuButton set LoadingScreen.loadingVariable to 0 before loading "LoadingScene". The comment describes 0 as the value "used from this level", but the loading scene reads this variable to choose where to go next. Since the player lands somewhere other than the main menu, 0 is probably not the value for the main menu. The fix in LevelHandler's exit path uses loadingVariable = 1 to reach the main menu, so 1 appears to be that value. Both Level1 handlers should set 1, and the comment should say so.

Both buttons in this file change, not only the pause one. I am not adding a new code path, because the loading scene already handles the value. The test for main-menu buttons should cover Level1 with both button names and check that each reaches the main menu.